The bird movement behavior tracks which leg of its trip the bird is on with two flags called FirstTime and SecondTime. The names suggest a one-off or a count. In fact they mean "currently flying away" and "currently flying back", and both are reset every time the bird reaches its destination. Anyone reading the Update logic or the arrival handlers has to reconstruct this from context, which makes the leave/return state machine hard to follow and easy to break. The flags should be renamed so their meaning is obvious, with no change in behavior.

Right now the behavior sets FirstTime when Woody or the Rottweiler enters the bird's zone and neither OneTimeLeaveAux nor CanGoBack is set. It sets SecondTime when the bird is allowed to go back and OneTimeComeBackAux is not yet set. Each frame, CanLeave && FirstTime && !CanGoBack queues StartMovement through Invoke. CanGoBack && SecondTime && !CanLeave queues GetBackMovement instead. When the bird reaches EndPosition, FirstTime is cleared along with flipping CanGoBack and CanLeave. The return handler clears SecondTime in the same way. The tricked branch also checks !FirstTime, so the bird is not tricked into leaving while it is already mid-departure.

So these flags are not about first or second occurrences. They mark an in-progress outbound or inbound trip, and the bird can repeat that cycle any number of times. The names mislead, especially next to CanLeave and CanGoBack, which already have descriptive names. I want IsLeaving and IsReturning. They read naturally in the conditions, such as "can leave and is leaving and can't go back", and they pair clearly with the existing Can* flags.

I considered a small enum for the state. That would collapse the overlapping booleans. But it would also change how the Can* flags and the tricked path interact, and that is a behavioral risk. This change should only rename. The fields are internal, so anything else in the same assembly that touches FirstTime or SecondTime would need updating too; I still need to check for that. The fields are not public, so they probably aren't serialized in scenes or prefabs, and renaming them shouldn't drop any saved values. That is worth confirming.

Every read and write has to move over together: the set in each zone check, the two Invoke conditions, the tricked branch guard, and the resets in the arrival handlers. A test should drive a full cycle and check that the bird leaves, arrives, and then returns. It should also check that the same cycle still happens a second time, and that the tricked path does not start while the bird is leaving. The outcome should match what happens today.